The Card class is renaming its count constants: the enchant-type sentinel that gives the number of equip enchant types, and the constant for the number of shield slots. Both are moving to the project's all-caps naming for limits. This file still refers to them by their old names, so it will not build once Card changes. Every place here that sizes enchant-value arrays, bounds-checks an enchant type, or loops over shield slots should use the new names and behave exactly as it does today. Saved and received card data must keep reading and writing the same way.

This file uses the enchant-type count in several places. It sizes m_EnchantValue, and GetEnchantValue uses it as the upper bound: the index must be at least 0 and below the count, otherwise the method returns 0. It also sizes the temporary values arrays in three readers. One takes the stream's "equipEnchantValue", one takes list[31], and one takes the JSON "equipEnchantValue" list. Separately, the stream serializer loops over Card.ShieldCount and writes "shield1", "shield2" and so on. Card now exposes these as EquipEnchantType.MAX and SHIELD_SLOT_COUNT, so every reference has to follow the rename.

This is a pure rename, so I'm not adding aliases or keeping the old names alive alongside the new ones. Two names for one limit would invite exactly the drift the rename is meant to remove. I'm also not hard-coding the numbers, because the arrays should keep tracking the enum. The key assumption is that MAX sits in the same place EnchantNum did, right after the last real enchant type, so its integer value is unchanged. If it moved, every array length and the GetEnchantValue bound would shift silently. I also need to confirm that SHIELD_SLOT_COUNT still matches the length of ShieldList, or the serializer would index out of range or drop slots. Other callers of the old names elsewhere in the project still need a look.

A test should check three things. The enchant-value array length should equal the number of real enchant types. GetEnchantValue should return 0 for a negative value and for MAX itself, and return the stored value for the last valid type. Serializing a card should still emit the same "shield" keys, starting at "shield1", one per slot, and a round trip through each reader should reproduce the same enchant values.